The language lookup that used to live under Shared.Common is now reached as Shared.Language, and the alarm-recording code in the user center has not caught up. It still calls the old location everywhere and no longer builds. Sensor, garrison and door-lock alarm messages must keep coming out exactly as before, with the same localized texts. The door-lock check must still accept only ZigBee door locks. Nothing should change for users. The goal is for this file to compile again against the new layout without any change in what it records.

This code turns gateway reports into alarm entries. For IAS sensors it builds a message from iASInfo. Battery == 1 and Tamper == 1 give the battery and tamper texts, and Alarm1 picks a text by IasDeviceType. Types 21 and 22 also get a text when Alarm1 is not 1. Garrison changes get their own texts, with a separate message when there is no internal defense area. Door-lock alarms are matched on AlarmCode, and codes 0xD8 through 0xDB are tagged with MsgDiv 9000. Every one of these texts comes from Shared.Common.Language.StringByID with a fixed ID. An empty AlarmMsg falls back to ID 15454 so each entry has a main line.

The language helper is now reached as Shared.Language. The sibling files in the user center are switching their calls the same way, for example the virtual-house setup and the device-binding screens. Until this file follows, each StringByID call here points at a location that no longer resolves. I will point every call at Shared.Language.StringByID and keep each ID exactly as it is. There are many of them, and one wrong digit would show the wrong alarm text without any error, so I am only swapping the prefix and leaving the numbers alone. The file already has a using for Shared.Common, but I will write Shared.Language in full. That matches the neighbouring files and avoids depending on how short names resolve.

The using for Shared.AdapterInterface has nothing left in this file that needs it, so I will drop it. That leaves fewer namespaces competing for short names. I will fully qualify the door-lock test in SaveDoorLockAlarmInfo as ZigBee.Device.DoorLock, even though ZigBee.Device is imported. The reason is that a bare DoorLock could probably bind to some other type with that name in Shared, or between Shared and Shared.Phone.UserCenter, and types from enclosing namespaces win over using directives. I still need to check whether such a type exists. Either way, the full name makes the `is` check mean the ZigBee device class and nothing else. If it bound to a different type, every real lock would fail the check and the method would return false, and that would go unnoticed.

I considered adding an alias for the old name, or a using for Shared, so the existing call text keeps compiling. I decided against both. The rest of the project is moving to the new name, and a leftover alias would leave two spellings in use. Editing the calls directly keeps this file the same as its neighbours.

The behaviour has to stay exactly the same. The String.Empty comparisons that decide the 15454 fallback and the later save are untouched. The branch order for IasDeviceType stays the same, including the catch-all else that uses 15396 when Alarm1 is 1, and so do the MsgDiv assignments and the low-battery code 0x10. Other unchanged files in the project probably still use the old prefix. I should search for any remaining Shared.Common.Language references so the build is clean everywhere, not only here.

A test should feed in an IAS report for each listed device type, a door-lock report for each handled AlarmCode, and each garrison mode. It should check that every AlarmMsg matches the text for the same ID as before, that codes 0xD8 to 0xDB still set MsgDiv to 9000, and that an empty sensor message still falls back to 15454. It should also pass SaveDoorLockAlarmInfo a device that is not a ZigBee DoorLock and confirm it returns false, and pass a real lock and confirm it is handled.